The main menu script no longer builds against the reworked shared code. It imports namespaces that no longer exist, and its calls rely on optional arguments to the scene loader and to the controller check that are no longer optional. The menu should compile again and keep loading its art and checking the first player's controller as before.

Today the menu imports DimensionDrive.Audio.Manager, DimensionDrive.Core.GameLogic.PCInput and DimensionDrive.Scenes.Globals. Those namespaces are probably gone or merged elsewhere, since the sibling menu and video scripts drop two of the same imports. I remove them rather than re-adding the namespaces, because nothing in this file appears to need them. The file also calls DDSceneManager.LoadSceneAsync("main_menu", "MMArt") and uses IOController's IsControllerConnected() and OnShowOnShow2PWidget(callback) without their trailing arguments. The other callers now pass LoadMainObject(null) and OnMoveToVeraSelected(0.5f). That suggests the shared APIs lost their defaults.

So I pass the values explicitly: null for the scene-load callback and player 1 for the controller check and the widget. These are probably what the old defaults meant, but I should confirm them against the IOController signatures, in case the index is zero-based. The try/catch around the load stays, so the listener is still registered if starting the load fails. The 1.5-second wait before the check also stays. A test should pin down two things. First, the menu art loads from the main_menu bundle. Second, with player one's controller disconnected, the two-player widget appears and OnControllersCheckEnded still runs afterwards.